FinishBlock and DeathScript wait for the camera to settle at a fixed offset of 15 on z. That breaks as soon as CameraScript.CameraDistance is set to anything else. The normal camera speed is never restored, and after a restart the player stays frozen. The checks should follow whatever distance the camera is actually using.

Right now FinishBlock compares the camera's position with the player's position plus a literal (0, 2, 15). CameraScript puts z at Target.z + CameraDistance every frame and moves x and y toward the target, with y aimed 2 units above it. So the equality only holds if CameraDistance happens to equal 15. If anyone tunes that field, the branch that restores the normal camera speed and re-enables the motor after a restart never runs, and the player is left unable to move. FinishBlock already fetches cameraScript just above the check, so reading cameraScript.CameraDistance there costs nothing. I prefer that to copying a new number or adding a shared constant, because the field is the one the camera actually uses. DeathScript has the same literal and needs the same fix, and the comments in all three files that quote 15 should be updated.

The +2 height stays hard-coded and duplicated, so it still has to match CameraScript by hand. Unity's Vector3 == still only tolerates tiny differences, so the branch still fires only once x and y have fully caught up. A test should set CameraDistance to something other than 15, let the camera settle, and check that the finish and death paths both restore normal speed and re-enable the motor.